The app's double-Ctrl hotkey should come from the shared platform hotkey component, not from the keyboard hook the app wires up itself. Startup needs to keep working when installing the hook fails. The app should log the failure with the kind of error so it can be diagnosed. The main window's status should show whether the hook is actually installed, rather than a value captured once at startup. Tray, onboarding and dictation should behave as they do now.

Right now App holds a LowLevelKeyboardHook. At startup it calls Install() and gets a bool back, then logs "hotkey hook ok" or "hotkey hook failed". It captures that bool in a local, hookOk, and hands MainWindowHost the lambda () => hookOk. Input events are marshalled through Dispatcher.BeginInvoke into a CtrlKeyTracker backed by a DoubleCtrlDetector, which logs fast and slow double-Ctrl presses. I want the app to use KeyboardHook from VoiceInput.Platform.Hotkey. That type probably reports failure by throwing from Install() and exposes an IsInstalled property, though I still need to confirm its exact contract. I am also adding the VoiceInput.Platform.Startup using that goes with this move.

So the install call goes inside a try/catch. On failure it logs "hotkey hook failed" plus the exception type name, and startup carries on to the update service, the window host and the tray. Because the catch is broad, a throwing Install() cannot take the app down. I log only the type name to keep the log line free of message text. The success line "hotkey hook ok" goes away, so the log now records hook failures only.

MainWindowHost will read _hook.IsInstalled live instead of a stale local. The field is assigned earlier in startup, before the lambda is created, so it is non-null there. The Input subscription and the tracker pipeline stay unchanged. A test should pin down that a throwing Install is logged and does not stop startup, and that the host's status follows IsInstalled. I also need to check disposal of _hook elsewhere in App against the new type.